When an ability's effects cannot be extracted from the triggering event, the view returns an empty sequence but leaves the ability flagged as active. Stale animation event handlers stay live, and the owner's turn never finishes. Such a failed use should end cleanly and immediately.

Right now `Use` calls `ExtractAbilityEffects(evt)`, and if that returns null it simply returns a new empty `SequenceOfAction`. The doc comment even admits that `ActivatedAbility` stays set in that case, so the animation event handlers keep reacting to events for an ability that never really started. Nothing tells the owner that the action is over, so the caller probably waits forever for a completion that never comes. The fix is to treat the null case as a finished action. I clear `ActivatedAbility` and call `Owner.OnActionComplete()` before returning the empty sequence, and I update the summary comment to match.

I keep the empty-sequence return value so callers see the same shape as before. I still need to check whether a caller also reacts to an empty sequence by completing the action, because that would now double-complete. A test should pin down that a null extraction leaves `ActivatedAbility` false and invokes `OnActionComplete` exactly once.